In the BACnet editing sheets, cells that carry a text format in their tag get a plain, unformatted text box when the user starts editing. The format's input handling never reaches the edit control, so inputs are not held to the cell's format. Editing a formatted cell should give a text box set up by that format. Several unused usings should also go.

Today this form handles cell events such as `cmsGrid_endCellEdit` and a selection-type handler whose body does nothing with the cell. Nothing reacts when the grid creates its edit control, so a `CGridCell` whose `tag` holds an `IXRIRIO.GrafPro.Format.SaTextBoxFormat` is edited in a default text box. The hook for this is probably the grid's control-created event with `CMSGrid.CControlCreatedEventArgs`. I'll add a `cmsGrid_editControlCreated` handler. It casts the sender to `CGridCell`, checks the tag type, and calls `InitTextBox(args.control)`. Any other sender or tag is left alone. A sibling BACnet form gets the same handler, which keeps the forms consistent. I'm not putting this logic in the end-edit handler, because by then the value has already been typed in.

The handler must be wired to the grid's event, probably in the designer part, and that still needs a look. While I'm here I'll drop usings that look unused: Utils, FormTools, FrmBasisTyp, Gui_Controls and the CodeGeneratorStri one. A build should confirm each removal. For a test, I'd pin down that editing a cell tagged with a format gets its text box initialised, and that untagged cells still edit as before.